In the pay run wizard, if I step back from the amounts to pick a different period, salaried pay keeps the old period's amount. Also, February 16 to 28 is treated as bi-weekly, not semi-monthly. Salaried pay should follow the period actually chosen.

Today, on reaching the amounts step, the wizard rebuilds AmountRows from a dictionary of the earlier rows and keeps any row that exists for an employee. A salaried row computed as PayRate over Periods therefore never changes when the period does. Separately, PeriodsPerYear maps any 8–14 day span to 26. That catches the second half of February, which runs 13 days, or 14 in a leap year, and is really semi-monthly. I give PeriodsPerYear an exception: a period starting on the 16th and ending on the same month's last day counts as 24, whichever year it falls in.

For the rows, I reuse an old row only when its StandardHours match the new period's. Otherwise I start a fresh row, which resets hours or pay but carries over Bonus and VacationPay, so the user's extras aren't lost. I'm probably relying on standard hours differing between 26- and 24-period lengths. The test goes March 1–14, back, then February 16–28, and pins Marc Roy's pay at 78,000/24. It then returns to the period step so the rest of the test runs unchanged.